The boss-map trap test walks past the thorn box that sits between the two explosive boxes left of the start, but never checks it. Because of that, thorn-box damage on that map goes unverified. The test should pin down how much the thorn box hurts a player who walks across it.

TrapsOfTheBossMapDoWhatTheirScriptsSay walks left from the start of MapBoss1-3. After it blasts the first explosive box at -26, it walks straight on to -33 for the second one. The opening comment lists the traps in order, and it leaves out the thorn box between the two explosive boxes. The scene setup now registers the thorn box as object tile 34 (ObjsPrefab 8, ThornBoxFly at 15 damage), so the map actually places it and it can be tested.

I plan to insert one step at -30.5 between the two blasts and assert that Walk returns 15. Walk is already used for the earlier hazards, so it probably returns the HP lost on the way. The thorn box hits every frame the player stands on it, but only once the previous hit has worn off (1.067 s). A quick walk across should therefore give exactly one hit. I also need to update the opening comment, which should list the thorn box between the two explosive boxes. It remains to be checked that the stop at -30.5 is past the box and short of the second explosive box's blast.